The Android form item code has unclear local names and bare magic numbers. The radio-button row uses names like `params1`, and width arguments like -1 stand in for "match parent". This makes the layout code hard to read and review. Readers should be able to see the intent without recalling Android's constant values, and behaviour should stay exactly the same.

In the radio-style item, two places build each button's layout parameters into a local called `params1`. One is the loop that reapplies parameters to the existing `_buttons`. The other is where each new button is created. The name says nothing about what the value is, so I'm renaming it to `layoutParams` in both spots. In the reapply loop, the width is also passed as a bare -1. On Android that is the value of `ViewGroup.LayoutParams.MatchParent`, so I'm spelling it with the named constant. The compiled value stays the same and there is no behaviour change.

In the creation path the width is 0 on purpose: with weight 1.0f it shares the row equally, as the comment there says. So that 0 stays literal, since no named constant fits it. The 40 dip height, the weight and the margin logic all stay untouched. That margin logic drops the left margin on the first button and the right margin on the last, counted against `_item.RadioOptions.Count`. The same cleanup of -1/-2 literals and vague names like `test`, `notes` and `v1`/`v2` applies to sibling form items, and those change alongside. Because this is a pure rename and constant substitution, there is no new logic to test. The check is that it builds and that the button row still renders with the same widths and edge margins.